In the message-sending and request-sending handlers, the holder for the server's answer is called isGood. It is really a status string that a switch compares against codes like "0", not a yes/no flag. The name misleads anyone reading or changing these handlers. The holder should be named for what it holds, with behaviour unchanged.

Both handlers keep a one-element string array. The ServerHelper.method response lambda writes its result string into it, and a switch then picks a dialog from that value, for example "The message has been sent!" for "0". In the friends loop, each call's lambda overwrites the same slot, so only one status is kept. In the request handler there is a single call. Calling the holder isGood suggests a success boolean. That hides the fact that several distinct codes are switched on, and that an empty or unrecognised string shows no dialog.

I am only renaming the local to reply in both places, in the declaration, the lambda and the switch. I also update the comment in the second handler that mentions the variable by name. Both declarations are local to their own handler blocks, so the rename cannot collide with anything else. I am not touching the array-capture pattern or the switch cases. There is no behaviour to test beyond confirming it still compiles and the same dialogs appear for the same codes.